When a new order is opened from a table, the "Number Of Guest" prompt is not opened over the form that asked for it, and the guest count comes back as loose text rather than a number. It should pop up over that form and return a real numeric count.

Right now, when orderID is empty and a table is given, I create a KeyBoard and call KeyboardNumber with only the localized title. I then test the result with the HasValue() extension, which is probably the string helper, and copy it into qtyPerson. That call has no owner form, so the keypad is not tied to the screen that opened it. It also gives back text, so nothing makes sure the guest count is actually a number.

I want to use the KeyBoard entry point that takes the calling form and returns a nullable number. The `form` already in scope is the owner. With that, `HasValue` becomes the nullable property, and qtyPerson is set only when a value is present. If the user cancels, qtyPerson keeps its previous value. I don't add a separate check for zero.

The imports for NORRIRIA.DB, Forms.Modules.Tables and POS.Modules look unused now, so I'm dropping them. The build should confirm nothing in this file still needs them.

A test should check two things: a cancelled prompt leaves qtyPerson unchanged, and an entered count becomes its plain digit string.